The code that builds the level-select scene has drifted from the game scene's builder. It always creates at least 34 level buttons, however many levels the level data holds. It keeps its own copies of the store window and the "items bought" window, which the game scene also builds. It also leaves the buttons inside its windows enabled, while the game scene disables them. Both scenes should build the shared windows identically from one place, and the level-select scene should show exactly one button per level. The builders should carry no unused helpers or arguments that only repeat defaults.

Right now `SelectLevelScene` sizes its level list with `Math.Max(34, ApplicationModel.levels?.Count ?? 0)`. The scene therefore always gets at least 34 "LevelN" buttons, even when the level file lists fewer. Some of those buttons have no level behind them, and the scene no longer describes the data. Each button is created with an x of ±200, but its anchors and `anchoredPosition` are then reset on the next lines. That first x value does nothing.

The store panel and the `GetItemWindowAfterPurchase` panel are built in both scene builders, line for line. The only differences are the close callback and the hide callback. Each builder also defines its own private `Panel` helper, and the two are nearly the same. I am moving `Panel`, a `Store(wins, close)` builder and a `Purchased(wins, hide)` builder into `Build`, so both scenes call the same code. `Purchased` takes a `UnityAction<string>`, so each scene can pass its own `HideWins` directly. The store panel's name now comes from `WindowName.STORE` for both scenes. For the select-level scene this relies on that constant being "Store", which still needs a check. A shared base class or an extension on the window controllers would also work. However, the two controllers are different types and only the callbacks differ, so passing delegates into static builders is the smallest step. The game scene already disables every `Button` under `wins` after building them. I am doing the same in the select-level scene so the two builders treat their windows alike.

`Img` currently takes a `sprite` string that every caller passes as null, so I am dropping that parameter. Call sites shift their position and size arguments down by one. Calls that passed only the defaults (0, 0, 100, 100), such as the meteor prefab and the win-screen stars and icon, collapse to just a name and parent. In `Build`, `Add<T>`, `C<T>` and the single-field `Set` are probably unused once these edits are in. They need a project-wide search before I delete them, because other files may still reference them. With `Math` gone, `using System` in this file has nothing left to cover.

The edge cases all come from the level count. With the floor of 34 removed, the loop reads `ApplicationModel.levels.Count` directly, without a null guard. The model's getter now loads and deserialises the level file without checking that it exists, and no longer logs when the file is missing. A missing level file will therefore throw during the scene build instead of logging an error and giving 34 empty buttons. I think that is the right failure for a builder. I still need to check whether `UIControllerOnSeletPage` or the `Dividing` panel, placed at a fixed y of 2034, assumes a particular number of buttons. I also need to check whether the controller looks buttons up by name in a way that breaks when there are fewer of them. With zero levels the loop simply builds nothing.

Apart from the two scene builders and `Build`, I have to update every caller of `Img` in other files to the new argument order, which the compiler will list for me. Any code that referenced the per-scene `Panel` helpers will now resolve to the one in `Build` through the static import.

A test should build the select-level scene against a known level list. It should check that the number of "LevelN" children equals `levels.Count`, and that each button has `stars/fills` holding three inactive Fill images. In both scenes it should check that the store window contains Buy5, Buy10, Buy25, Buy100 and Close. It should check that `GetItemWindowAfterPurchase` has a Close button plus Laser and Resurrection children, each with a Num label. Finally, it should check that every `Button` under the windows root starts disabled.